The equation tree requires a `MathRoot` to have an index and a `MathLimit` to have a lower part. A plain square root has no index, and a bare lim has nothing beneath it. The model should allow both cases to be absent, so readers can represent them faithfully without inventing an empty node.

Right now `MathRoot` declares `Index` as a non-nullable `MathNode`, and `MathLimit` does the same for `Lower`. A reader that meets a square root with no index, or a limit with nothing below it, has to invent something. The likely candidate is `MathRow.Empty`, and a writer then can't tell "absent" from "empty". `MathScripts` and `MathBigOperator` already mark their optional parts as `MathNode?`. Making `Index` and `Lower` nullable follows that convention instead of relying on an empty-row sentinel.

With nullable reference types, every consumer that dereferences `Index` or `Lower` without a check will now warn, so the OMML reader and the HWP script writer probably need a look. Where a reader currently passes an empty row, it should pass null instead. Tests should pin down that a plain sqrt produces a root with a null index and that the writer then emits no index. They should do the same for lim with no lower part.